In the business layer, local variables carry vague names like `res`, `_dbo`, `_result` and `_finalResult`, so it is hard to tell what they hold. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour and response data stay exactly the same.

In the method that fetches customer complaint configurations, the mapped list of `BaseCustomerComplaintConfigurationResponseDto` objects is held in a variable called `res`. Later it is assigned to `response.Data`. The name says nothing about what the value is. That matters because the conditional expression that builds it spans several lines before it is used. I'll rename it to `configurationResponses`. The new name says it holds the mapped configuration responses and not the raw `complaints` from the repository. That distinction is worth keeping visible, because both are in scope at the same time.

This is purely a rename. The null/`Any()` check, the mapping, the status and the success message all stay the same, as does what ends up in `response.Data`. The same clean-up applies in the library document code, where leading-underscore locals read like fields. No test needs to change. The existing tests should still pass, and the build must still compile, which confirms every reference was updated.